The JavaScript bridge methods `__getAllMeetings` and `uploadProfilePhoto` hand Java JSON objects back to the web page. The page can only use strings and numbers from the bridge, so it never gets the meetings list or the uploaded profile data. It needs both as JSON text it can parse.

Right now `GetAllMeetings` serializes the provider's meetings into a `JSONArray` and returns that array object. `UploadProfilePhoto` wraps the provider's profile data in a `JSONObject`, or returns an empty `JSONObject` when the data is null. The page reads only strings and numbers from the bridge, so these object return values are probably useless to it. The fix is to keep building the same JSON and return its `ToString()`, changing both signatures to `string`. I prefer that to something like `JsonConvert.SerializeObject` straight to a string, because it keeps the current JSON shape exactly. That includes the null case, which becomes the text of an empty object rather than a null. A short comment will record why the return type is text.

Any C# caller that used these as objects needs a look. The web tests are one such caller: the photo upload test already calls `.ToString()` on the result, and it should instead assert the result is a string. For meetings, a test should parse the returned text as a JSON array and check the ids match the stored meetings.